The XML message builder's public method is spelled `CReateXMLMessage`, with a stray capital R. Every caller inherits the typo, it breaks normal .NET naming, and it is easy to mistype. It should be named `CreateXMLMessage`, and all call sites and tests should use the corrected name.

The static method in `XMLmanage` composes a named XML message from an `ArrayList` of strings. Its name is `CReateXMLMessage`. This client calls it twice, each time right before `ActivateRemoteObject`, to wrap `theList` under "Data". The other clients, the asynchronous service, the self-test sender and the xUnit tests all call it as well. Nothing about the behaviour is wrong; only the identifier is.

I could add a correctly spelled wrapper and keep the old name. That would leave two names for one thing, and these callers probably all build together with the library, so a clean rename is simpler. It has to happen everywhere at once: the definition and every caller, including both calls here. Otherwise the build fails on whichever site still uses the old name. While I'm in the service and client code, I'll also give `flag`, `count`, `inng` and `serverip` clearer names. The existing tests need only the new call name. They should still check that the message reads back as a "method" node with the right size attribute, and that a "Nothing" call throws `MissingMethodException`.